In the teacher message page, the two data-access methods name their SqlCommand `cmd1`. One loads a single teacher message through `SelectOneTchrMessage`, and the other marks a message read through `MessagesAsRead`. Each method holds only one command, so the numeric suffix suggests a second command that does not exist and makes the code harder to read. Other pages have the same numbered-name habit. The wanted outcome is plain, consistent local names, with the pages behaving exactly as they do now. This is a readability cleanup only.

Both methods build a SqlConnection from the `SolmedexConnection` connection string and create a single stored-procedure command called `cmd1`. The loading method adds `@MessageID` and `@MessageType`. It also adds `@Sent`, taken from `ViewState["sent"]` when that is non-null and 0 otherwise. It then opens the connection and reads one row to fill `lblSubject` and the other labels. The read-marking method adds only `@MessageID` and calls ExecuteNonQuery. Neither method has a second command, so the "1" carries no meaning.

I'll rename `cmd1` to `cmd` at every use in both methods. Each command is local to its own method, so the same name in both causes no collision. I'm only renaming, not moving the code to `using` blocks or a shared helper. That would change the structure and how errors are handled, and this change should not touch behaviour. The stored-procedure names, parameter names, the ViewState fallback and the try/catch structure all stay as they are.

The same cleanup goes into other pages alongside this one. In the student poll results page, `Cmd01` becomes `Cmd` and the reader `r` becomes `reader`. In the student inbox delete handler, `myCommand1` becomes `myCommand`, and the local called `Server` becomes `connectionString`, since it holds a connection string, not a server name. Before finishing I'll check each method for leftover references to the old names so everything still compiles. There is no logic to unit-test. The check is that the project builds, that opening a message still shows its subject and marks it read, and that the sent/received distinction still works.